The folder tree in the picture import explorer matches a typed or remembered path to its tree nodes with its own private path cleanup, separate from the shared path helpers the rest of the program uses. Paths should be compared the same way everywhere, so a show path the program wrote always finds its node.

Right now the lookup in VerzBaumExp passes both the requested path and each root node's Knoten.Pfad through Einheitlich. That helper turns backslashes and forward slashes into this machine's separator and adds a trailing separator. The result is a prefix test with OrdinalIgnoreCase that keeps the longest matching root. The trailing separator matters: without it, a root like "Bilder" would also prefix-match "Bilder2". But Einheitlich duplicates what the shared BSlash helper is for. ShowNew does the same thing again with inline Replace calls. So I'll run both sides of the comparison through BSlash, drop Einheitlich, and have ShowNew call NormPfad, which I make Friend.

The one edge case is forward slashes. Einheitlich rewrote "/" as well, so I still need to check what BSlash does with it. Since the program writes its paths through BSlash, matching against that form is probably correct. A test should cover a path without a trailing separator, one that differs only in case, and a sibling folder that shares a name prefix. The test files' shared helpers, ShowMitBildern and Einstellen, also move to one place.